The button-click handling in the selection popup code works but is hard to read. The enum result of the name-based dispatch sits in a variable called `button2`, and the surrounding code also has a `button`. The null check on the click event goes through a local copy that is never used for anything else. One numeric switch mixes hex labels with decimal ones. A brush cast is redundant. I want this code tidied so it reads clearly, with no change at all to what any button, menu entry or highlight does.

The button click handler first checks whether anyone subscribes to SelectionPopupButtonClick. If someone does, it switches on the clicked button's x:Name to pick a SelectionPopupButtonEnum value. The two dropdown launchers are the exception: they hide the other colour strip and toggle their own. After that the popup hides unless a launcher was clicked, and OnSelectionPopupButtonClick is called when a value was picked. The combo box handler further down starts with the same subscriber check. None of this is wrong, but the names and small details get in the way of reading it.

The first problem is the name `button2`. In that method `button` is already the clicked control, so `button2` says nothing about what the variable holds. It is the nullable enum that the dispatch produces, so I will call it selectionPopupButton. I will make the rename everywhere the variable appears: its declaration, every case of the long switch that sets it, including both colour-strip groups and AddAutoTextItem, and the HasValue check and Value access at the end. If I miss one case, the build fails, so the compiler confirms the rename is complete. The case strings, the enum members and the comments do not change.

The second problem is the local copy of the event, named `Handler`. In both handlers it is read once for the null test and never invoked. The event is actually raised through OnSelectionPopupButtonClick. A copy made only to test for null protects nothing here, so I will test SelectionPopupButtonClick directly. These handlers probably run on the UI thread. A subscriber could still detach between the test and the later raise, and the copy would not have prevented that anyway. I still need to look at OnSelectionPopupButtonClick to confirm that it guards its own invocation properly. I will not move the hiding out of the subscriber check, even though the comment points out that with no subscriber the popup does not even hide. That behaviour stays exactly as it is.

Third, in the context-menu dispatch the labels 0, 1, and so on up to 5 are decimal, but 7 and 8 are written as 0x7 and 0x8. Those hex values equal the decimal ones, so writing them as 7 and 8 changes nothing and makes the numbering consistent. I will not renumber anything or fill the gap at 6. Whatever those indices map to in the menu definition stays unchanged.

Fourth, in the toolbar toggle lambda both branches of each ternary carry a (Brush) cast. Brushes.Transparent is already a SolidColorBrush, so its cast is redundant, while the cast on FindResource, which returns object, is still required. I will drop only the redundant one. With the remaining cast the conditional still has type Brush, so BorderBrush and Background receive the same values as before.

Since behaviour should not change, a test should pin down the existing mapping. Each named button, such as buttonCut or buttonSelHighlightAddMagenta, should raise the matching enum value. buttonSelHighlight should yield the yellow selection highlight and buttonMethodBodyHighlight the green method-body highlight. The two dropdown launchers should raise nothing and leave the popup open. Context-menu indices 7 and 8 should still produce AboutThisExtension and VisitUs. With no subscriber attached, a click should do nothing, not even hide the popup. The toggle should still paint the hover or pressed brushes when on and Transparent when off.